The Practice business layer's service contracts are hard to find and tangled together. The concrete services pull in namespaces they no longer use, such as security, director, invoice stage-status and additional-attribute code. I want each service contract easy to locate, and each concrete class to import only what it needs. That way its real dependencies are visible and unrelated code does not get dragged in.

This concrete service in Bralario.Business.Practice.Concrete has imports that look stale. They include Bralario.Business.Abstract, Bralario.Business.Practice.Business, Bralario.Infrastructure.Director, Bralario.Infrastructure.Security and Bralario.Infrastructure.Security.Business. Bralario.Models.Invoices.StageStatusEvaluation and Bralario.Models.AdditionalAttributes are also there. The service contracts it relies on are being given their own files under Bralario.Business.Practice.Abstract, and that namespace is already imported. So these extra usings are probably unused. I'm trimming them rather than leaving them. They make the class look coupled to security and director code, and they hide which dependencies actually matter.

C# usings can be subtle, so I'll check two things. First, a namespace may supply extension methods, and dropping it would stop calls to them from compiling. Second, a type name may exist in more than one imported namespace, so removing one import can change which type a name resolves to. Another concrete service gets the same cleanup. No runtime behaviour should change, so the check is a clean build with the existing tests still passing.